When a user types a value into a unit-converted field, the typed number goes straight back into the underlying value unchanged. It should be converted back into the stored unit. As it stands, editing a displayed value corrupts the source data and the other bound inputs.

UnitConverter.Convert takes the stored value plus two index strings, looks up a UnitConv in UnitsTable by row di and column si, and displays (dval - c.B) / c.A. ConvertBack ignores that transformation. It writes the typed number as-is into slot 0 of a fresh three-element array and leaves the other two slots null. So a display in a non-identity unit stores the wrong value, and the null entries probably get pushed back to the index bindings too. I'll remember the UnitConv that Convert last used in a field. I'll reset it at the start of each Convert so that a failed lookup means "no conversion". ConvertBack then applies the inverse, dval * A + B, or passes dval through when nothing is remembered.

I'll fill the unused slots, and slot 0 when parsing fails, with Binding.DoNothing so those sources aren't touched. The remembered field only works if each binding has its own converter instance, and that still needs a look in the XAML. A test should round-trip a value through Convert and ConvertBack with A≠1 and B≠0. It should also check that a parse failure leaves every slot as DoNothing.